When the dongle connection state changes, the application updates which operations are enabled, but nothing else in the program learns about it. Other windows and components that depend on the connection have to poll or go stale. Connection changes should be announced through the application's shared event hub, carrying the new state, whenever the state is set.

At the same time, the settings reader and the global file system have changed how their accessors pass values back to callers. This code no longer builds against them, and it needs to follow the current calling style.

Today the setter for the dongle connection flag stores m_bDougleCnt and calls UpdateOperableStatus. That refreshes the enable/disable state of this object's own operations and nothing more. Any other part of the application that cares whether the dongle is attached has no push signal. The application already has a central event object reachable through WNSystem.GetSystem().GetEvent(). The natural fix is to raise a dongle-connection-changed notification there, passing this object as the sender and the new boolean value.

I'll raise the notification last in the setter, after the field is stored and UpdateOperableStatus has run. Listeners may read back the connection flag or the operable state, and both should already be current when they hear about the change. I considered firing only when the value actually differs from the old one. The setter doesn't filter that way for UpdateOperableStatus either, so I'll keep the same unconditional behaviour and let listeners cope with repeats. The notify method itself belongs on the event class and has to be added there. I should also check whether GetEvent() can return null early in startup, when the flag may first be assigned. Once this code refers to the event hub only through WNSystem, the WNBEvent using directive is no longer needed and can go.

The other work is keeping up with API signature changes elsewhere. WCSetting.GetValue now hands its result back through an out parameter, so the calls that load ImportNoteSeq, LastImportExportPath, IsFirstRun, IsShowRegMsg and IsHaveSampleNote into m_setting switch from ref to out. Each read keeps its own try/catch, so one missing key still doesn't stop the others.

The file system accessors go the other way. getNotes and getRecogsInfo now take ref parameters. C# requires a ref argument to be definitely assigned first, so the local WNBNotes and PBRecogsInfo variables get initialised to null before the call. The existing null check on notes keeps working unchanged.

For tests, I want to pin down a few things. Assigning the connection flag, both true and false, should deliver exactly one notification with the matching value and this object as sender. The notification should arrive after the operable status has been updated. Settings loading should still populate the five fields from a sample file. The page-count and recognition-count paths should return the same numbers as before against a file system holding known notes and pages.